The plane visualization in the developable-surface code builds its second point by adding two sample points and then subtracting one. That is not "base point plus direction to the neighbouring sample". The visualization points should be valid 3D points placed as intended.

Right now the second visualization point evaluates left to right. It adds samplePoints3D[offset + 1] to samplePoints3D[offset + 1 + ccsamples], then subtracts samplePoints3D[offset + 1]. Numerically that lands on the neighbouring sample. But in point/vector arithmetic, adding two points and then subtracting a point probably gives a vector, not a point. So what goes into pts has the wrong type, or goes through a conversion nobody meant. The next entry follows a point-plus-vector pattern, samplePoints3D[offset + 1] + N, and this one is meant to read the same way: base point plus the edge direction toward the next row.

The smallest fix is to put the difference in parentheses. That forms the direction vector first and adds it to the base point, which keeps the expression's structure and intent. Writing the neighbour sample directly would also give the same location, but it hides the fact that the plane is drawn from a base point and a direction. Other spots in the project that use the same unparenthesized pattern probably need checking too. A test should check that the second visualization point has the neighbouring sample's coordinates and is stored as a point.